On Android, the shared code asks the IoC container for the app's package facts (name, version, build, theme, opening app settings) through MAUI's `IAppInfo`. Today these probably do not work there. The Android app needs a working `IAppInfo` so version and build details and the settings screen behave correctly.

Right now the core setup registers `IAppInfo` lazily as `AppInfo.Current` with no condition. On Android that is the wrong source: the doc comment I am writing for the Android class says MAUI Essentials' plain net10.0 build has no platform part. So shared code that resolves `IAppInfo` probably gets an instance that cannot read package info. I already handle `IConnectivity` this way, through a platform class in the Android setup, and `IPermissions` is guarded with `CanResolve` in core. I will follow the same pattern. I register `PlatformAppInfo` in the Android setup next to `PlatformConnectivity`. In core I register the `AppInfo.Current` fallback only when nothing has claimed `IAppInfo` yet.

For this to work, the Android registration has to run before the core one. I still need to check that ordering. The new class reads the values from `PackageManager.GetPackageInfo`: `VersionName` is the version, `LongVersionCode` is the build, and the night-mode bits of `UiMode` give the theme. `Name` returns the package name, not a display label. `Version.Parse` will throw on a version name that is not numeric, so that is an edge case to watch. A test should check that on Android `IAppInfo` resolves to the platform type and that its version and build match the package.